The help-note setup in globalVar hides helpNote and helpNote2 with assignments that wrap the boolean in needless parentheses, as in helpNote.enabled=(false). That reads oddly next to the surrounding code. This is part of a wider style tidy-up. The assignments should read as plain boolean assignments, and behaviour must not change.

Right now the initialisation code sets up pixelInset for both help notes. The first note is 0.13 of the screen height and the second, found via GameObject.Find("takeRight").guiTexture, is 0.1. Then it disables each with enabled=(false). The parentheses do nothing. The compiler treats (false) exactly like false. Nothing is broken, but the odd form makes a reader stop and wonder whether something else was intended.

I'll drop the parentheses on both assignments and leave the Rect calculations, the Find call and the order of statements untouched. The notes still start hidden, so there is no edge case here. Other files are part of the same cleanup, and the same pattern probably appears elsewhere in this file too, so that needs a look. No new test is needed. The only check worth making is that both help textures are still disabled after initialisation.